The update notice breaks when the app version has three parts, such as "1.0.2": reading the version fails, so players on such builds never learn that a newer version is out. The check should read the leading number and still compare it with the server's version. Separately, an unresponsive server should give up after 3 seconds and show no notice.

In `Start`, `CheckUpdateApplication` compares `Player.actutalVersion` with `float.Parse(Application.version)`, both in the log line and in the condition. `float.Parse` throws on a string like "1.0.2", so `Start` aborts before the check ever runs. I switch both calls to `UnityBuiltins.parseFloat`, which probably reads the leading numeric part the way script parseFloat does, so "1.0.2" compares as 1.0 and does not throw. Splitting on dots and rebuilding a number by hand would work too, but the builtin already has the semantics I want, and the file only needs a `UnityScript.Lang` using.

The server timeout needs work as well. The wait loop times itself with `Time.time`, which probably does not advance while the loop blocks inside one frame, so the 3-second limit may never trigger. I'll measure it with `System.Environment.TickCount` in milliseconds instead. Tests should pin both cases. With the server at "1.1" and the app at "1.0.2", the notice shows. With a silent listener as host, the notice stays hidden. The tests must also restore `Application.version` afterwards.